The seconds-to-hours conversions in the time formatting helper and the additional-work report carry redundant parentheses and casts that make the arithmetic hard to read. Simplify them so the rounding behaviour is easier to check, without changing any output.

In makeTimeString, secs is already a decimal, so dividing it by 3600 is decimal division. The extra cast of 3600 to decimal and the nested parentheses around secs add nothing. The hours value truncates, and minutes rounds the leftover fraction times 60 away from zero. A later check turns 60 into a carry. Writing these as plain expressions keeps the same meaning, and the existing comments still hold: 5430 s should give "01:31" and 7199 s should give "02:00". I am tidying the expressions rather than restructuring the method, because the rounding rules are already documented and correct.

The additional-work report drops its explicit decimal cast on AdditionalWorkSecs the same way. That is only harmless if AdditionalWorkSecs is itself decimal, which it probably is, but I still need to confirm the declared type. If it were an integer type, 9000 / 3600 would become integer division and yield 2 instead of 2.50.

Tests should pin down both documented cases in each place: 5430 and 7199 seconds for the time string, and 9000 s giving 2.50 and 5418 s giving 1.51 for employee_value.